The compare page has a share button, but no test covers it. It should share the same way 趣学's share does: the WeChat share of the screenshot with the QR mark, with the same invite text. A test is needed so this path cannot break unnoticed.

The info tests already cover 趣学's share, which sends the screenshot with the QR mark and saves it under upload/share/. The compare page, reached from MenuHelper through Compare, has its own ShareBtn(Clone). That button probably goes through the same share routine, but nothing tests it. I want a test that opens that page as a logged-in user, taps the share button, and checks that the device output contains the exact WeChat share line. That line is the garrivio title, the text 使用艺讯手机端，有惊喜！ and the server's BaseUrl followed by upload/share/1.jpg.

Checking for the whole string pins down three things: the page shares the QR-marked screenshot and not a link, it sends the same text as 趣学, and it is the first upload. I am also moving the player and the date tests to China time. Those changes are separate and do not touch this share test.